The comment extractor's visitor has a private helper named getFullQuantifiedName. The name is misleading, because what it builds is a fully qualified name: the enclosing namespace and parent type combined with the member name. Please rename it so it reads correctly at every call site. The DelegateDeclaration visitor also computes a parent type name into a local variable that it never uses, and that local should go. Behaviour must not change. The same comments must be written under the same names, locations and member kinds for types, delegates, fields, field declarations and events. The point is to make the code easier to read.

The visitor builds the name it hands to docGenerator.writeComments through a private helper, getFullQuantifiedName. Judging from its opening lines, it takes the parent type from getParentType and merges it with currentNamespace via Common.CombineNames, so it probably then appends the given member name. That is a fully qualified name. "Quantified" is the wrong word, and someone reading the visitors could think it does something other than qualify a name. I will rename it to getFullyQualifiedName. I am keeping a method rather than introducing a property or moving it into Common, because it depends on this visitor's own state (currentNamespace and the type stack).

The helper is private, so every caller should be in this file: the TypeDeclaration, DelegateDeclaration, Field, FieldDeclaration and EventDeclaration visitors. I will update each of them, then search the rest of the file, including any part I haven't read closely, for any remaining reference. A missed one would simply fail to compile, so it cannot go unnoticed. In Visit(DelegateDeclaration), the local typeName assigned from getParentType() is never read, because the helper already calls getParentType itself. I will delete it. getParentType looks like a plain lookup on the type stack with no side effects, but I should confirm that before dropping the call.

Nothing else changes. The arguments passed to writeComments stay the same: field.Specials versus fieldDeclaration.Specials, getLocation(), and the MemberTypes values. The TypeDeclaration visitor still computes the name before pushing onto types, so the type's own name is qualified by its outer type and not by itself. That ordering matters and must stay.

In the same spirit, the resolver has a couple of unclear local names: x for the Type found through Type.GetType("System." + name), and cToCheck for the member kind passed to Resolve. Those get clearer names too, with no change in behaviour.

For tests, the useful check is that the extracted output is identical before and after. One sample should cover a namespaced class, a nested class, a delegate, a single field, a multi-field declaration and an event. The test should confirm that each documented member still gets the same qualified name and member type.